The delayed wait form can be left on screen forever. If the work finishes just after the delay expires, hiding the wait form can run before the background thread has created and published the form. That thread then shows a form nobody will close. The wait form should appear only while work is still running, and it should always be closed once hiding is requested.

Right now the background thread waits on _waitFormEvent for WaitFormDelay. If the wait times out, it builds frmWait, stores it in _waitForm and runs a message loop on it. Nothing coordinates that step with HideWaitForm. Suppose HideWaitForm runs after the timeout but before _waitForm is assigned. It sees no form to close, and the thread then shows one that stays up indefinitely. The same applies if the form exists but has no window handle yet, because the close request probably can't be marshalled to it. Reading the _waitFormEvent field twice is also racy, since it can become null between the check and the WaitOne call.

My fix is to copy the event into a local once. After the timeout, I take ThisLock and check whether _waitFormEvent is still the same instance, on the assumption that HideWaitForm clears or replaces it under the same lock; I still need to confirm that. Inside the lock I create the form, force its Handle to exist, and only then publish it to _waitForm. The message loop runs on the local form. A test should trigger hiding right after the delay and assert that no form is left open.